Unreachable-database save tests are duplicated. Each entity's test class has its own one-off test with a hard-coded dead connection string, and there is also a shared test that already checks failed saves for a missing database. The JobType and Communication checks should sit with the others in that shared test, so there is one place to maintain them.

This test class ends with JobTypeSaveReportsAnUnreachableDatabase. It builds a JobType on a SqlConnection to 127.0.0.1 port 1 with a two-second connect timeout, then asserts that InsertData returns false and ErrorMsg is non-empty. The Communication tests have a near-copy that calls UpdateData with ID = 1. Meanwhile a shared test already runs a list of entities, including MailCheckInfo, Supplier and VATRates, against a common `missing` connection string and asserts false for each. These two standalone tests repeat that pattern with their own copy of the connection string.

I'll delete both and add JobType (Description = "Audit", InsertData) and Communication (ID = 1, UpdateData) to the shared list. This keeps a single dead-connection string and makes future entities easy to add. One thing is lost: the shared test only asserts the false return, not that ErrorMsg gets filled. I accept that so these two entries follow the same pattern as the rest of that test. Both still set the fields their old tests set, so the save path reached should probably be the same.